Two bugs in the contact list. First, deleting a contact from the carousel (layout) view can remove the wrong contact from the database, because the delete does not use the contact that is focused in the carousel. Second, after the context menu opens once on an empty list, the update and delete items and the move submenu never reappear, even once contacts are present. Both should behave correctly.

In the layout-view branch of the delete handler, DeleteFromDB gets this.m_CurrentLinkmanId together with layoutVLinkman.FocusedRowHandle. That field is probably set somewhere else, for example when a row is selected in the other view, so it may not match the row focused in the carousel. The fix is to read the row with layoutVLinkman.GetDataRow(FocusedRowHandle) and pass ldr[0].ToString() as the id. I take column 0 to be the contact id, which still needs checking against the data source. If no row is focused, GetDataRow returns null, so I skip DeleteFromDB in that case. ResetDataRow then runs as before.

In popmenu, the empty-list branch hides every item not tagged "addlinkman" and sets barSubMove to Never. Nothing in this method sets them back, so the hidden state sticks. I add an else branch that makes barButtonItem7, barButtonItem9 and barSubMove Always. I leave the chat and email items alone, since IIfEnableMenu controls them and forcing them visible would override it. I also update the method's comment to match. Tests should cover: opening the menu on an empty list, then adding a contact, and checking that update, delete and move reappear; and deleting from the carousel with a different contact focused, checking that the focused contact is the one removed.